After a firm is linked on the Cloud Account screen, the screen does not lead with opening the cloud copy while onboarding has not yet started. Users are not pointed to the next step, so the copy can sit unstarted. A linked firm that has never begun its cloud copy should be offered it.

Right now CloudAccountView builds its list of possible leads from the facts, and it only adds CloudAccountLead.Opening when the onboarding stage is Uploading or NeedsAttention. A firm that has just been linked is at CloudOnboardingStage.NotStarted, so it never gets Opening. The view then falls through to whichever later fact applies, or probably to a generic state, and the user is not told that the cloud copy still has to be started. The fix is to treat NotStarted the same as the in-progress stages when deciding on Opening. Its position among the other checks stays the same, so a staff password that is owed or a pending sign-in still comes first.

Onboarding reaching Active, or a stage I don't list, should still not produce Opening. A test should link a firm, build the view from the status, sync and onboarding state the screen reads, and assert that the lead is Opening while the stage is NotStarted. It should then start onboarding and run sync until the stage reaches Active.